The help screen subscribes and unsubscribes its button handler on RaltazoInput.Instance.OnButtonPress by wrapping the method in explicitly constructed Action<RaltazoInput.Button> delegates. This is verbose and unlike idiomatic C#. We want the same wiring written more plainly, with no change in behavior.

Right now UIHelpScreen hooks into RaltazoInput.Instance.OnButtonPress after opening the list and hiding the pages. In the teardown path it unhooks, guarded by a null check on RaltazoInput.Instance. Both sites build a delegate with an explicit new Action<RaltazoInput.Button>(this.OnButtonPress). C# converts a method group to the event's delegate type on its own, so the wrapper is noise. I'll use the method group directly with += and -=.

The thing to get right is that unsubscription still works. Delegate removal compares target and method, not instance identity. So a method-group conversion on each side matches the subscribed handler just as the explicit wrappers did. That holds as long as OnButtonPress's signature keeps matching the event's delegate type, which the compiler enforces. The null guard and the rest of both methods stay as they are. No other files need touching, and once it compiles a quick manual check is enough: open and close the help screen and confirm button presses stop reaching it after closing.